The indicator tests open their project by copying a file from an absolute path on the build machine. When that file is missing, moved or edited, the tests fail for reasons that have nothing to do with the indicators. They should instead build their own two-view project: Entrance, a perspective luminance view, and Desk, a fisheye illuminance view, under a Munich sky. Opening it should also survive whatever project an earlier test in the shared "Program" collection left open. If that project had a single view, the app asks whether to close the last view, and the test must not hang on that prompt.

Right now OpenProject copies "/work/coord/project-example.dlsp" into a fresh temp folder, and Load calls TryLoadDlsp on the UI thread. Load then waits until RenderingViewFormList holds two forms and both are visible. Two things are fragile here. The fixture lives outside the repository at a fixed path, so the tests depend on whatever that file happens to contain. And the collection shares one running program, so the project opened before may have had one view. In that case loading pops a modal "close the last view?" question that nothing answers, and WaitFor simply times out.

To fix the first, I'll make the test write its own project text. A ProjectJson(palettePath) helper builds the JSON with a small view lambda taking name, goal and camera type. Entrance is goal 1, camera 0. Desk is goal 2, camera 2. Both views share position, target, up, field of view and tone mapping. The same views list goes into both Views and SavedViews, and the sky is the Munich gensky line. The palette tests need the same project with a palette path, so the helper takes that path, and here I pass an empty string. I'm deliberately duplicating the helper in the palette tests rather than pulling it into a shared class. I probably want each test class readable on its own, though a shared OpenProjectTests.WriteProject exists and is used by the probe tests. That could be unified later.

For the second problem, I'll wrap the load and the wait in a DialogAnswerer that answers Yes. The prompt then gets accepted while we wait for the two views. The answerer has to stay alive across the whole WaitFor, not only the UiLater call, because the dialog appears asynchronously. Answering Yes when no prompt appears should be harmless, but that's worth confirming in DialogAnswerer.

As a backstop, the shared start-up code gains a timer that cancels any modal dialog still open after 30 seconds. A failed test then can't block the rest of the collection. The tests should pin down that, after loading, there are exactly two rendering view forms and both are visible, whatever the previous test left open.